The batch run reads the boot image up to a hard-coded 0x2800 limit, a number that is meant to be where the app region begins. That duplicates the app start address. If the app start changes, the boot bound silently drifts. The boot limit should always follow the app region start.

Right now RunCore declares a local constant, bootSearchEnd, set to 0x2800. It passes that as the end bound to ImageBuilder.Read for the first file in the BOOT directory. Start is 0 and detection is off. The comment admits the value is simply where the app region begins. ImageBuilder already exposes AppStart, which probably holds that same address, though I still need to confirm it is 0x2800 so behaviour does not change. Keeping a second literal means the two values can disagree, and then a boot image could overlap the app or be cut short.

I'll drop the local constant and pass ImageBuilder.AppStart straight to Read. I'll fold the "must fit in [0, 0x2800)" note into the existing comment about address 0 so the intent stays documented. Making a new shared constant would just be a third copy. A test should pin down two cases: a boot HEX with a byte at AppStart − 1 is accepted, and one with data at or beyond AppStart is rejected or trimmed the same way as before.